A freshly created straight bevel gear set should print wheel cone distances that match its pitch cone. Right now nothing checks the printed outer and mean cone distances against the geometry. This matters because these values feed the rest of the bevel rating.

The test file already drives the CLI end to end. It creates a set with "new", runs the tool on the saved XML and reads values back through Printed. The worm set gets that treatment, but nothing pins down the bevel cone geometry. The new straight bevel set has 10 and 16 teeth, a 12 mm module, 20 mm face width and a 90 degree shaft angle. So the wheel pitch angle is atan(16/10), and the outer cone distance is Ao = D / (2 sin δ2), with D equal to 16 × 0.012 m. The mean cone distance is Ao − F/2, which is Ao − 0.01 m.

I compute the expected values in the test from that formula instead of hard-coding a number, so the intent stays readable. I compare to 12 decimal places. The labels have to match the printed text exactly, including "[A<sub>o</sub>]". I should check that the bevel printer really emits those labels. If the values come out wrong, the cone distance code itself probably needs fixing. The temp file is deleted in a finally block, the same way the neighbouring tests clean up.